When two teachers share a name, exporting the teacher timetables fails completely, because each worksheet is named after the teacher. Each teacher should still get a sheet of their own. Namesakes should be told apart by birth date after the name, the way the allocation import writes it.

Right now the Pedagogus branch of ExportOrarend.Export loops over OG.Pedagogusok ordered by Nev and adds a worksheet named exactly pedagogus.Nev. EPPlus rejects a duplicate sheet name and throws. Export catches any exception and returns null, so one name collision loses every teacher's timetable. The doc comment even admits this. Sheet names have to be unique, and the birth date is the distinguishing detail the allocation import already uses. So I'll append " (yyyy.MM.dd)" only when more than one teacher has that Nev. Unique names stay unchanged, which keeps existing sheets and users' expectations intact. Numbering duplicates would be simpler, but it means nothing to a reader and doesn't match the import format. Two namesakes who also share a birth date would still collide, and this doesn't solve that.

The summary comment needs rewriting to match. For the test, I'll rename "Nagy Béla" to "Kiss Anna" in the fixture. The test should pin that the export is not null, and that the sheet names come out as both dated Kiss Anna sheets plus plain "Tóth Csilla". The order matters, because the OrderBy on Nev leaves namesakes in their original order. It should also check that the renamed teacher's sheet still holds that teacher's subject, Történelem.